The connection-properties code in the CAD plug-in no longer builds against the current HyDraw object model and data interface. The bare `Connection` type it creates no longer resolves cleanly, and the data interface now exposes the physical-connection display-properties lookup under a connection-specific name, so the old call fails. The connection property and label routines must compile again and behave exactly as before: read a polyline's connection properties, resolve its connection type, and load that type's display properties. Until then, editing or relabelling connection lines in a drawing is unavailable.

In this file, two routines open a read-only transaction. Each casts the entity to a `Polyline`, fills a new `Connection` through `ReadConnectionModelProperties` and takes `ConnectionType` from `InternalProperties`, falling back when it is blank. The type goes through `GetConnectionTypeInternalName`, and then `oHyDrwDataIntrfc.GetDisplayPropertiesForPhysicalConnectionChanged` fetches the display-property table. If that table has no rows, the first routine uses `Exit Sub`, which skips the commit, and the second returns early. Nothing is written on either path.

Two things break this. The unqualified `New Connection()` probably now collides with another `Connection` type in scope, or resolves to the wrong one, because the HyDraw object model types live under the `HyDrawSystem` namespace. I will write `HyDrawSystem.Connection` in full at each construction site. An import alias would also work, but it would silently affect every other `Connection` reference in the file, and naming the type in full is local and clear, like the `HyDrawSystem.Properties` usage already in the code. The second break is that the data interface's display lookup is now named `GetConnectionDisplayPropertiesPhysicalConnectionChanged`. That is a plain rename at the call sites. The argument stays the same internal connection-type name, and the returned table is used as before.

The same edits are needed in the sibling partial files of `ConnectionProperties`. Those cover the label builder and the single-row editor, `SaveDisplayProperties`, and the physical-connection change routine. That routine also switches to the connection-prefixed model and design property getters. The duplicated `ObjHyDrawUnits` and `objcutility` field declarations need to go, and I still need to check that they are declared once elsewhere in the class. The control flow must not move: the blank-type fallback, the zero-row early exits and the uncommitted read-only transactions stay as they are. A test should confirm that the project builds. It should also confirm that a connection with a known type returns its display-property rows, and that a type with no rows leaves the drawing untouched.